The static field on CreateObj that holds the height of the most recently spawned pipe is misspelled "DokanYPps" when it should read "DokanYPos". The player's CSV log and its tests reference it. Please correct the spelling everywhere so the name reads clearly.

Each time a pipe is spawned, CreateObj stores pos.y in the static DokanYPps, increments DokanCount and sends DokanCreate to the Player. In BardFly, the logging path opens the file at Application.dataPath + "Log.csv" (no separator, so not inside that folder), appends a comma-separated row and closes the file. That row contains Time.time, GameTime, PushDeltaTime, pushcount, HitSound.hitcount, DokanYPps and DokanCount. The field name is a typo for "Pos", and the Japanese comment beside it confirms the field means the height of the last pipe. I am renaming it rather than adding an alias so that only one name exists. The rename has to reach the declaration, the assignment in Dokan, the WriteLine in BardFly and the assertion in BardFlyTests together, or the build breaks.

This is a pure rename, so the CSV column order and values stay the same. Anyone parsing Log.csv sees no difference. The existing test already checks the last row's trailing fields against the field's ToString() and the count. Once it uses the new name, it pins the behaviour down. It is still worth a project-wide search for any other reference, such as a scene or another script.